In the Skapa form, clicking Button7, the add-tenant button (AddAvtHG) or the remove-tenant button (DelAvtHG) does nothing. The click handlers exist but are never called. Right now a tenant cannot be added to or removed from the agreement's list, and the Next button's enabled state never follows the list. These buttons need to respond to clicks again.

Button7_Click, AddAvtHG_Click and DelAvtHG_Click are ordinary private subs with the event-handler signature, but none of them has a Handles clause. Nothing in this file attaches them to a control's Click event. VB only wires a handler through a Handles clause or through an AddHandler call, so these subs are dead code and clicks are ignored. The same gap shows up elsewhere in the project: in another part of Skapa for Button_Nästa_Click, in frmForvaltarportalen, and in frmGlömej for its Resize, button and checkbox handlers. I'll fix all of them the same way.

The smallest fix that matches the project's style is to add Handles Button7.Click, Handles AddAvtHG.Click and Handles DelAvtHG.Click. I prefer that to AddHandler calls in a constructor, because each handler stays wired where it is declared. Handles requires the controls to be declared WithEvents, probably in Skapa's designer part, and I need to check that before building. I also need to make sure nothing already calls AddHandler for these events, or each click would run twice. A test should confirm that adding a tenant already in ListView3 shows one message and skips it, that removing the last tenant leaves Button_Nästa disabled, and that each click fires exactly once.